The action-log calls on the notifications/information screen pass bare numeric codes: 152001 through 152005 for the info, policy, official site, copyright and credit buttons. Nothing at the call site says which logged event a number stands for. A typo or a duplicated code would go unnoticed, and the values are easy to let drift from whatever shared catalogue the analytics team works from. I want every SetLogAction call on this screen to name its event. Anyone reading or reviewing the handlers should see what gets recorded, and the logged values must stay exactly what they are today.

Each button handler on this view (InfoBtn, PolicyBtn, HomepageBtn, CopyrightBtn, CreditBtn) first calls Heaven.ToolLog.SetLogAction with a literal integer. The codes are 152001 to 152005, in button order. After that the handler calls MoveWindowOut and opens a web view or the licence asset. The problem is readability and consistency, not behaviour. The numbers carry no meaning at the call site, and the same pattern of magic numbers appears on the neighbouring option, scenario, download, name-change and inherit-ID screens. Those get the same treatment together with this file, so the whole logging surface ends up using one set of named definitions.

I will refer to named members of the shared LogActionDef definitions: INFORMATION_INFO, INFORMATION_POLICY, INFORMATION_OFFICIALSITE, INFORMATION_COPYRIGHT and INFORMATION_CREDIT. I won't add per-file private constants or a local enum. Those would scatter the catalogue again and would not stop two screens from reusing the same code. I need to confirm that each member's value matches the literal it replaces: 152001 for info, 152002 for policy, 152003 for the official site, 152004 for copyright, 152005 for credit. If the ordering is off, the logs are silently mislabelled and the code still compiles. I also need to check that SetLogAction accepts the member's type. If LogActionDef holds int constants this is trivial. If it is an enum, it probably needs an overload or a cast somewhere. I'll look at how it is declared before relying on it.

Nothing else in the handlers changes. The window still moves out before the web view opens, and the copyright path keeps its existing flow, including the comment about a failed licence load. Elsewhere, the back-escape, web-close and scene-entry codes are being mapped the same way. I should confirm that the "Action log 1003" comments near those call sites still match COMMON_BACK_ESCAPE. A test should check that each button still records the same integer it did before, ideally by asserting each definition member's numeric value, so the information codes are fixed at 152001 through 152005.